Screens that build child UI elements have to call the static creation helper on UIContainerRoot and pass the parent transform as an argument. Child lookups and input hookups can already be written on the parent transform. Creating a child should read the same way, so UI code stays consistent and shorter.

The extension class holds two helpers written on a parent transform. FindChildComponent forwards to UIContainerRoot.FindChildComponent, and AddInputDelegate hooks a delegate to a named child. Creating a child still goes through UIContainerRoot.CreateChild directly, with the transform passed as a parameter. Code that mixes lookups and creation therefore reads in two styles. The new equipment transfer screen marks on UIItem will probably create children, so this is a good moment to close the gap.

I'll add a generic extension that takes the path key, child name and position. It forwards straight to UIContainerRoot.CreateChild<T> and carries the same Component constraint. A thin forwarder keeps all behaviour in one place, and a null parent or a missing path is handled however the root method already handles it. I'll also update the class summary to list the new call. A test only needs to check that the extension returns the same component the static call would, for the same key, name and position.